The static boolean on the nested class ObjectNPublicAbstractSealedBoInSiInSiInSiInSiInUnique, which sits inside the abstract sealed ObjectPublicAbstractSealedStHa1BoStNeHa1StBoUnique, is exposed through the wrapper as field_Public_Static_Boolean_0. Today it cannot be used, because nothing ever resolves the native class or the field. Neither wrapper class is bound to its IL2CPP class. Reading or writing the flag should reach the native static field, the same way other wrapped types already work.

Neither the outer class ObjectPublicAbstractSealedStHa1BoStNeHa1StBoUnique nor its nested class has a static constructor. So nothing sets Il2CppClassPointerStore<T>.NativeClassPtr for either one. The nested class also has no NativeFieldInfoPtr_field_Public_Static_Boolean_0 for its accessor to use. The field_Public_Static_Boolean_0 property probably goes through that field info pointer to reach static storage, so without it the property has nothing valid to work with. Sibling wrappers such as OcclusionCulling, __c__DisplayClass49_0 and _Spawn_d__79 are fixed the same way. Each gets a static constructor that registers its class and resolves its members, and that is the pattern I follow here.

The outer class looks itself up with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", name). The nested class uses IL2CPP.GetIl2CppNestedType on the outer class's stored pointer, then resolves "field_Public_Static_Boolean_0" with GetIl2CppField into a private static readonly IntPtr. Order matters here. Reading Il2CppClassPointerStore<Outer>.NativeClassPtr runs the outer wrapper's static constructor, so the outer class pointer is filled before the nested lookup happens. I am not changing the IntPtr constructor or the property body. A test should read and write the flag and check that the outer and nested class pointers and the field pointer are all non-zero. That confirms the nested lookup name matches the native type name.